Grenades and rockets only explode when something calls Action on them. A grenade that lands and hits nothing just sits there forever, so hive grenade attacks never hurt the player. An explosive projectile should go off by itself once its timeout runs out after it starts.

Today ExplosiveProjectile only explodes through Action, with full damage within ActionInnerRadius and falling off ActionRadius further out. It already has a timeout field, but nothing reads it, so an unprovoked grenade lives forever. I want the object to time itself. I'll record Time.time in Start and, in Update, call Action once the elapsed time is at least timeout. Timing from Start rather than from creation is fine, since Start runs before the first Update. A coroutine or Invoke would also work, but a plain Update check keeps it visible and matches how the other components poll. One thing to look at is whether Action destroys the object. If it doesn't, Update would fire Action every frame after the timeout, so that needs a check.

The test should pin the timing. A grenade beacon thrown near the player should still exist, still be listed in Scene.Hive.grenades, and have left the player's health unchanged shortly before the timeout. Just after the timeout, the beacon should be gone, the hive's list empty, and the player hurt. The summary comment also needs a sentence about the self-timeout.